The race tests do not drive the game's real race track today. They build a fake track with three checkpoints and a dummy car, then move the lap counter, timer and best time themselves. What they check is the test's own copy of the game's logic, not the game. The test driver should instead let a test choose a vehicle, load the real race track, drive, restart, tune a car and run a timed lap past some or all checkpoints. The game's own clock should time each lap, and the driver should report the result in its log so tests can read it.

Right now the scene command in this class only recreates the Junkyard generator, and Befehl knows taste, klick, fokus, tippen, szene and warte. The race tests therefore put together their own RaceTrackManager and VPVehicleController. They write numberOfCheckpoints, lastBestTime and laps by hand and read the time from the timer. That repeats the game's rules in the test, so a change to how the game counts checkpoints or records best times would never show up. The cure is to route everything through Befehl, so the tests only send text commands and parse the log.

After a scene loads I call Strecken.Laden(name), so the track is hooked up whenever a scene changes. I add the commands fahrzeug, fahren, runde, neustart and tuning, and a small parser that reads space-separated numbers with the invariant culture, which keeps a value like "1.5" valid on German locales. Runde starts the clock at the line if it is not running yet, waits half the lap time, and passes the checkpoints. A count of -1 means all of them when no second number is given. It then waits the other half and crosses the line. Whatever the line call returns goes into the log with the prefix "Spiel: ". I keep the split wait so the timing matches the old test's rhythm. Runde does not check its input, so an empty argument would probably fail on z[0].

The other file has to change with this. RennenTests drops its own objects and the VehiclePhysics import, sends "runde …" and pulls the milliseconds out of the "Spiel: Runde … nach N ms" log line. Strecken itself still has to be written, and its Linie text has to match that pattern. Tests should pin down that a full lap sets a best time, and that a lap past only one checkpoint is timed but does not count as a best.